Creating a global eBay template from a standard template does not produce a global template. The copy keeps the standard template's kind, so it does not count as global. A copied template should take the kind its mode saves, so the global templates' window can list it.

Right now the form sets the template's "Type" only inside the branch that builds a fresh item, the one that assigns kArtikel, kEbayUser and PrimaryCategoryId. There it sets "G" for bInsertInDbVorlageGlobal and "V" for the standard modes. The global-from-standard action opens an existing standard template with bLoadEbayItemFromDb and bInsertInDbVorlageGlobal, and probably also bKopiereDbVorlageGlobal. That path probably skips the branch, so the loaded row keeps its "V". The copy is then inserted as a standard template, and the template name check, which reads Type, treats it as one too.

I'll move the Type assignment after that branch so it runs for new and copied items alike. I'll keep the existing precedence, with the global mode first and then the two standard modes. An item that is only edited sets none of these insert flags, so it probably keeps its stored Type, but I still need to check that no edit mode sets an insert flag. A test should open a standard template through the create-global controller's modes, press OK, and check that the new ebay_item row is inserted with Type "G" while the standard template stays unchanged.